The device properties dialog has two related faults around local stations. When the user confirms removing the device from its local station and the IED rename then fails, the removal still goes through even though the dialog reports failure. Also, clearing a local-station assignment always re-enables the IED name box, even if it was disabled for another reason. Both should respect the prior state.

The OK handler tracks success in `okAction`. Even when the rename step leaves it false, the block that checks `_removeLocalStation` still runs and calls `LocalStation.RemoveLocalStationFromDevice`. The comment there says outright that the removal is applied while false is returned. That leaves the project half-changed: the station link is gone but the rename the user asked for is not, and the caller is told nothing was done. I can gate the removal on `okAction && _removeLocalStation`. The removal then happens only when the rename succeeded or was not needed, and a failed rename leaves the project as it was. The failure branch of `RemoveLocalStationFromDevice` itself stays unchanged.

The second fault is in the UI. When the node is assigned to a local station, `textBoxIedName` is disabled. Later, when the remove-station button path runs, it sets `Enabled = true` unconditionally, so a box that some earlier check had disabled gets unlocked. My fix is to store the enabled state in a new field just before locking it and to restore that value instead of forcing true. The field defaults to false, so if the restore path could run without the lock path having run first, the box would stay disabled. That needs a look, although the button is only made visible in the lock branch. Tests should cover two cases. First, a failed rename with a confirmed removal returns false and keeps the station. Second, a name box that started disabled stays disabled after the station is cleared.